DownCast on wrapped classes such as ShapeExtend_ComplexCurve never returns null. When the object is not of the target type, it hands back an owning wrapper around a null native pointer. Callers cannot use a plain null check to test the type, and may use an invalid object by mistake. A failed cast should return null.

Right now ShapeExtend_ComplexCurve.DownCast passes the native ShapeExtend_ComplexCurve_DownCast result straight into the constructor with ownership set to true. It does this whatever the native cast returns, and a comment even states this as intended. A mismatched type therefore produces a non-null wrapper whose handle is IntPtr.Zero. C# callers check `!= null` by habit, so they go on to call methods on it. I'll store the returned IntPtr first and build the owning wrapper only when it is non-zero; otherwise ret is null. The pending-exception check stays after that and is unchanged. The stale comment goes. The same fix is going into the other DownCast methods across the bindings, such as V3d_View, BRepCheck_Wire and Geom_BezierCurve, and the rest still need a sweep for the old pattern.

A test should pin down three cases: a ShapeExtend_ComplexCurve instance casts to a non-null wrapper, a transient of an unrelated type casts to null, and a pending native exception still throws instead of returning.